The fax action fetches every attached file and hands each one to the printer, but it can only draw images. Non-image attachments such as text or office documents currently reach the print path and fail there or produce garbage. They should be skipped quietly, matching how Print Documents treats them.

The loop fetches each entity item through moFileFetcher.FetchFile into msFileToPrint. If that path is non-empty, it calls Print, and PrintPage draws the file as a single image scaled to the margin bounds. Nothing checks that the file is actually an image. A non-image file therefore reaches the drawing code and probably throws or prints nothing useful. The Print Documents action already skips non-image files by checking the extension against oImageFilesTypes. It now also reads page info only for files that pass that check.

Here I would rather test whether the file really opens as an image than copy an extension list. I'll open a stream and call Image.FromStream with validation off, and treat an ArgumentException as "not an image". That matches what PrintPage will later need. Other IO errors, like a missing file, should still propagate and not be hidden. Tests should cover a text file being skipped, with nothing printed and no exception, and a valid image still being sent.